The viewer client is unreliable against a live server. Server messages that arrive split across two reads are parsed as broken commands. The bot list is walked from several threads while it is being changed. Cases get drawn before the map exists. KillGame crashes if no connection was ever attempted. Two quick connect requests can both start a connection. The viewer should parse every server line intact, never trip over the shared player list, draw safely at startup, shut down cleanly in any state, and connect only once.

Right now `getInfo` splits each `readCmd()` result on '\n' and treats every piece as a full command. When a server line straddles two reads, its head and tail are handled as two separate, malformed commands. I will keep the last split segment, which has no newline yet, in a `_Partial` field and prepend it to the next read. A read that ends exactly on a newline leaves an empty tail, so nothing is carried over. The last slot of the array is blanked so it isn't processed this round; the empty-string handling in the loop probably already copes with that, but it still needs a look. A test should feed one line in two chunks and check it parses once.

`getInfo` can change `PlayersList`, yet the `Updater` loop walks it with no lock, and so do the camera-follow loop and player lookup in other scripts. I will wrap the `plv`/`pin`/`ppo` loop in `LockMaps`/`UnlockMaps`. The camera-follow loop and the `PlayersScript` lookup need the same treatment, so the lock has to be public-facing. Drawing cases before the map is ready is avoided by having `maps.DrawMaps` report whether it drew, and only then calling `DrawCases`. That changes its return type, so the maps code has to change as well.

`KillGame` calls `_Thread.Abort()`, which throws when `TryConnect` was never called because `_Thread` is null. Instead I will close `_TCPClient`. That should fail a pending connect and end the `Updater` loop without killing threads mid-work. In `TryConnect`, the guard checks `_IsTryingToConnect` but never sets it before the thread starts, so two quick calls both pass. Setting it right after the check closes that window. A test should call it twice and expect one connect thread.